The headless game runner's "show" command doesn't tell us enough to drive or check a run from outside. It reports the paddle position but not its size, and it says nothing about falling crate drops, the ball's current power-up, the ball and paddle cooldown indicators, or where the "Slide" object is. There is also no clear end to a show's output, so a tool that sends commands one at a time over stdin can't tell when a screen is complete. We want all of this state printed, and each show's output to end in a way a reader can detect. That would let a scripted player and tests follow a run live.

Right now the show command prints a status line for the Game scene: paddle x, ball position, time scale, and whether the tutorial hints are shown. It follows that with a line listing the brick clusters. Nothing after the show marks where the screen ends. A harness that keeps the process open and reads stdout line by line can't know when to stop reading. So I'll write an empty line after Show() in the command switch. A reader can treat a blank line, once it has seen "scene: ", as the end of the screen. I need to check that nothing inside Show already prints a blank line before that point.

For the extra state, I'll add gm.paddle_Size to the existing status line as a sixth format argument, {5}, placed right after the paddle x. Existing patterns like "paddle x ([-\d.]+)" and "ball \((...)" still match, because the text around them keeps the same shape. Drops are harder to locate, since there's probably no single container for them. Rather than guess at a parent object, I'll walk EngineHost.LiveObjects() and pick the objects that are active in the hierarchy and have a CrateDrops component. I'll print a "drops:" line only when there is at least one. That keeps screens without drops as they are, and a simple regex on "drops: (" only matches when a crate actually exists.

Power-up state goes on a new line with gm.ballScript.powerUpType. Each cooldown shows as its background sprite name plus the fill amount, or as "off" when the cooldown image is disabled. That covers both the never-started and the finished cases.

The Slide line sits outside the Game-scene check, because that object can exist in other scenes. It prints only when GameObject.Find returns something. Everything goes through InvariantCulture, so the decimals parse the same on every locale. Tests should cover two things. First, a show read interactively ends on the blank line. Second, the paddle x and ball regexes still parse. With that in place, an autoplayer can follow the ball or a falling drop.